The On.LANTALOR.FSR hook classes do not build. FSR3_BIRP is declared as a static class in two files, and its orig_/hook_ delegates are duplicated between them. The hooks should compile again, with one set of delegates and the existing event names unchanged, so mods can keep subscribing to them.

Right now this file declares FSR3_BASE and FSR3_BIRP as plain static classes with their orig_ and hook_ delegates. Another file in the same namespace also declares a static FSR3_BIRP. That one has the events that register through HookEndpointManager, plus its own copies of orig_ctor/hook_ctor, InitializeFSR, SetupCommandBuffer and BuildCommandBuffer delegates. Two non-partial declarations of one type, with members defined twice, cannot compile. I could merge everything into one file or rename one class. But the events belong to that file's reflection-based registration, and the delegates here sit next to the rest of the generated hooks. So I mark FSR3_BIRP partial in both places and delete the duplicate delegates from the event file. I also mark FSR3_BASE partial so it can be split the same way, probably because it has, or will get, a matching declaration elsewhere.

Only one part of a partial type needs the static modifier; the whole type is then static. I still need to check that each delegate the events reference, hook_SetupCommandBuffer and hook_BuildCommandBuffer included, exists exactly once in this file. The signatures must match what the events pass to HookEndpointManager. A test should compile the assembly, then subscribe and unsubscribe each FSR3_BIRP event and confirm the hook resolves the right method and still runs when that method is called.